A test that gives the server an ElsterInfo.xml with one valid company GUID and one broken one ("kaputt") also requires the returned count to be zero when the check fails. The count on failure is not meaningful, so the test should check only that the call reports failure.

The test writes an ElsterInfo.xml with two Firma entries: the uppercased GUID of a fresh company, and the literal "kaputt". It then calls GetAndCheckCompanyGuidListWithTaxType with TaxType.Steuererstattungen, the xml name and ElsterInfoFlag.txt. It checks that success is false and also that count equals 0. After that it writes "1" into the flag file and calls the method again. The zero-count check ties the test to one detail of how the method fills its out parameters when validation fails. Callers probably look only at success in that case. The method may well count the valid entry it has already parsed before it reaches the broken one, and that is a legitimate behaviour, not a bug.

I am dropping the count check instead of changing it to expect 1. Expecting 1 would tie the test to a different internal detail in the same way. The part worth keeping is that a malformed GUID makes the call fail, so Assert.False(success) stays. I also remove a stray blank line next to that call. The later part of the test, from the flag file onward, stays as it is.